Long control messages that arrive in fragments are not reassembled correctly. A display-message notification too large for one control packet, such as a 70000-character message, should still reach the UI whole, over both the proxy path and the VPN path.

In the proxy's VpnSubTypeFragment handling, the payload length is computed as hdrLen minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. The guard also rejects any fragment with hdrLen below twice CTRL_FRAGMENT_HDR_SIZE. It looks as though hdrLen already excludes the control message header, so subtracting it again drops bytes from every fragment and the reassembled packet comes out short or corrupt. The VPN side makes the same double subtraction on dataLen, and its minimum-size check also counts the message header and a compression byte. I fix both places the same way rather than patching only one receiver.

The fragment length becomes hdrLen minus CTRL_FRAGMENT_HDR_SIZE. The guard only rejects fragments that carry no data, meaning hdrLen at or below the fragment header size. A fragment with a single data byte must now be accepted. For tests, I send a 70000-character display-message through both the driver and the end-to-end setups and wait, up to 20 seconds, for the full string to appear in viewData.userActions.